When TwoDMSpec fails to initialize its main form, the error is shown to the user, but the constructor then keeps going and crashes on the missing form. ReloadTask and StopTask crash the same way. The XBus host also dereferences spec.Form and crashes. A failed start should end quietly after the error is shown, and later calls should do nothing instead of throwing.

The constructor calls MainFormInitialize when _mainForm is null or disposed. If initialization throws, the error is shown and _mainForm stays null. The constructor then attaches _mainForm_HostFrameLoaded to _mainForm.Load and sets FormBorderStyle, and the first of these fails on the null reference. ReloadTask builds an XmlDocument and later works with the form. StopTask calls _mainForm.GetFrameMethod directly. Both fail on a null _mainForm. So one failed start turns into a chain of secondary exceptions on top of an error the user has already seen.

I plan to return early from the constructor right after MainFormInitialize when _mainForm is still null. I will also put a null guard at the top of ReloadTask and StopTask. Rethrowing would show the user the same failure a second time. The doc comment gets updated to describe the new behaviour. Other members that touch _mainForm probably need the same check, so I want to look at them too. The host reads spec.Form right after construction, so it must check for null before sizing and embedding. Tests should make initialization fail, then check that construction, ReloadTask and StopTask all complete without throwing.